The NZ region classes don't agree on which enum values they return for seasonal rain, seasonal PET and PET. Each region has its own made-up value, such as Spring, Summer or a region-named PET like KingCountryTaihape. Month keys are also spelled several different ways.

Every region should report against one shared set of seasonality categories, PET bands and full month names. That way the regions can be compared and read by the same downstream code.

In this region, SeasonalRain returns RainSeasonalityEnum.Spring and SeasonalPET returns PETSeasonalityEnum.Summer. PET returns PETEnum.KingCountryTaihape, which is named after a place rather than a PET amount. GetPLossHighRiskMonths keeps the base flags and then forces May through October high, indexing MonthEnum with abbreviations like Jun and Oct. The sibling regions use other schemes again: Drought, MAINLY_WINTER, autumn_peak, and lowercase or uppercase month names. So the enums are being moved to one vocabulary. Rain gets graded levels (Low, Moderate, Nonetoweak), PET gets annual bands (Item651800mmyr, Item801950mmyr), and months get full capitalised names.

For this region I'm mapping rain to Low, PET seasonality to Moderate and PET to the 651–800 mm/yr band. I'll keep the high-risk window at May–October, only renaming the keys. Tempting as it is to also revisit which months are flagged, that would change behaviour. Every other region and any caller that references the old enum members has to move at the same time, or the build breaks. A test should pin down the three property values and check that May–October come out true while base flags for other months are kept.